The COM event wrapper code for the EVVOTIA control is hard to read. Attributes use bare numeric casts instead of the named interop enums. The sink helper's parameters are called a, b, c and d. Handler-removal code casts delegates to object for no reason, and there are stray trailing returns. I want this code tidied so a maintainer can see what each attribute and parameter means. Behaviour must not change at all: the same COM flags and interface types, the same event routing, and the same handler matching when events are unsubscribed.

The event provider's constructor looks up the connection point, stores it in m_ConnectionPoint, and creates the m_aEventSinkHelpers list. It then ends with an explicit return, which does nothing at the end of a constructor. Each remove accessor (MouseDown, MouseMove, MouseUp, Reposition, Error, Validate) walks the helper list. It checks that the helper's delegate for that event is non-null and compares it to the incoming handler with Equals((object)handler). On a match it takes the helper out of the list and then calls Unadvise with the helper's cookie. This is all correct, just noisy.

The cast to object is redundant. Delegates only expose Equals(object), so passing the handler directly lets the compiler convert it implicitly and bind the same overload. Delegate equality (same target and method, compared by value) therefore stays exactly as it is. I drop the cast and the dead return and leave everything else in these accessors alone. The "is object" null guard stays. So does the ordering where RemoveAt happens before Unadvise, which the existing comment explains: the helper must be out of the list even if Unadvise throws. I am not refactoring the six near-identical loops into a shared helper. That would change structure in code whose only problem is readability, and it would make the equivalence harder to check by eye.

The same cleanup goes into the related files. In the sink helper, the parameters get meaningful names: button, shift, x and y for the mouse events; dataErr and response for Error; action and save for Validate. Its trailing returns also go. Dispatch is by DispId and arguments arrive by position, so the renames probably have no effect on the control. The comments about by-ref arguments still hold, because the ref modifiers remain. The interface and class attributes switch from numeric casts to the named enums. InterfaceType 2 becomes ComInterfaceType.InterfaceIsIDispatch. The 0x1000 flag becomes FDispatchable and 0x10 becomes FHidden, so 0x1010 becomes FHidden | FDispatchable. The value 6 becomes FCanCreate | FLicensed, and ClassInterface 0 becomes ClassInterfaceType.None. I need to confirm that each named value equals the old number, because a wrong flag here would quietly change how the type library and runtime treat the types. The doc comment on _DORADC that mentions "InterfaceType 2" also needs updating so it names the enum member.

Beyond that, I should check whether anything reflects on the sink helper's parameter names. Probably nothing does, but it is worth a quick search.

A test should cover the following. Subscribing to an event and then unsubscribing the same handler, or an equal delegate built from the same target and method, must remove exactly one helper and unadvise its cookie. Unsubscribing a handler that was never added must leave the list untouched. Error and Validate handlers that overwrite their ref arguments must still have those values seen by the caller. A reflection check on the attribute values, compared against the old numbers, would pin down that the enum rewrite kept every flag the same.